The enumerations and constants were reorganized elsewhere in the solution, and this form no longer builds. It still imports the old constants namespace, takes the start mode enum from the controller class, and reads vision sequences through an accessor method. The cursor references also no longer resolve cleanly. I want this form to compile against the new layout with no change in behaviour. The wait and default cursors, the camera list built from the vision sequences, and the close-time prompt for a remotely started session should all work as they do now.

The form currently imports `ecConstants` and a set of library namespaces. It sets the cursor with a bare `Cursors.WaitCursor` or `Cursors.Default` in about half a dozen places: the controller event handler, the robot manager, start and stop buttons, and the routine that runs while the form is visible. When closing, it checks `AppMain.StartMode == CController.EStartMode.CaoSvr` and, if that holds and control is not local, asks the operator a yes/no question. In the camera combo setup it walks `AppMain.VisionGuide.Vision.Sequences` from 1 to `Count` inclusive and calls `get_Sequences(i).Camera`. The reorganization breaks these lines. `EStartMode` now lives on `ecCore`. The constants namespace goes away. The vision sequences collection is reached through an indexer.

For the cursors, I fully qualify them as `System.Windows.Forms.Cursors`. I don't rename or alias anything. With the imports changing, the bare name probably no longer resolves to the WinForms type without ambiguity. Spelling it out is the smallest edit that cannot pick up the wrong type, and it matches how the other forms in this set are being fixed. An alias at the top would also work, but it would be one more thing per file to keep in step. For the start mode, I point the comparison at `ecCore.EStartMode.CaoSvr` and keep the condition as it is. It is still a conjunction with the non-local control device check, so the prompt appears in the same cases as before.

The sequence lookup needs care. The loop runs from 1 up to and including `Count`, so it assumes 1-based indexing. I switch to `Sequences[i]` and keep the bounds. Before I rely on that, I still need to check that the indexer is 1-based like the old accessor. If it is 0-based, the first sequence would be skipped and the last index would throw. Elsewhere the same reorganization moves the language enum onto `CController` and lifts the caption enums out of `CCaptions`. This form doesn't appear to use those, but the whole solution has to build together, so the other forms are edited alongside this one.

Most of this is checked by the compiler. A clean build of the solution is the first test. Beyond that, a test should pin down three things. The camera combo should list exactly the cameras that have a sequence, including the camera of the last sequence. Closing a form started in CaoSvr mode under remote control should still ask the yes/no question. Robot manager, start and stop should still show the wait cursor and restore the default cursor afterwards.